On this page, the R0 Set button sends the wrong value for fractional kilo-ohm entries. "10k" correctly goes out as 10000, but "4.7k" goes out as "4.7000", which is 4.7 Ω rather than 4700 Ω. The NTC R0 should be sent in ohms, matching what the box displays.

Right now buttonR0_Click checks whether textBoxR0.Text contains "k" and, if it does, replaces the "k" with "000". That only works for whole numbers. "4.7k" becomes "4.7000", so the board gets the digits unscaled and sets R0 to about 4.7 Ω instead of 4700. The existing comment even describes this behaviour as if it were intended.

Window2151_M already parses the number in front of "k", multiplies it by 1000 and rounds it. If parsing fails, it falls back to the old "000" replacement. I'm moving that logic into a public static NtcR0Command(string) on Window2151_M so this page and the other R0 pages share one implementation instead of each keeping its own copy of the string replacement. Text without "k" is still sent unchanged.

A test should pin down a few cases. "4.7k" should give "TEC:NTC:R0 4700", "10k" should give "TEC:NTC:R0 10000", and "500" should pass through as is. Unparseable text containing "k" should keep the replacement fallback. double.TryParse depends on the current culture, so a comma-decimal locale probably needs a look.